The purchasing explorer window's setup code is hard to read and easy to break. It wires its commands through locals named explorerCommand1 to explorerCommand5 and reportingCommand4. Its menu items are registered with bare numbers such as 1882, 523, 3852, 526, 3289 and 536, and a throwaway orderIndex variable sits beside some of them. Please make this code say what it means: commands named for the order action they represent, menu identifiers given meaningful names shared with the rest of the purchasing add-in, and no pointless temporaries or casts. Menus, shortcuts, ordering and command behaviour must stay exactly as they are.

Today the window's constructor pulls six commands, New, Open, Delete, Print, Select Report and Copy, plus Search. For each one it sets ApplicationWindow to this, wraps it in a CommandObserver, adds it to ExplorerCommands and stores the observer in ExplorerCommandObservers under a string key. The locals are explorerCommand, explorerCommand1 through explorerCommand5 and reportingCommand4. The numbers only track position in the sequence, so I have to read the string key to learn which command a variable holds. I want each local named for its action, so newOrderCommand, openOrderCommand and so on, with matching observer names. The dictionary keys such as "NewPurchaseOrder" and "CopyPurchaseOrderCommand" stay untouched, because other code probably looks observers up by those exact strings.

The report command is fetched with an extra cast, ((ApplicationModule)AdministrationAddIn.Instance.ReportingModule).Commands, before it is cast to ReportingCommand. I plan to drop the inner cast. Before I do, I need to confirm that ReportingModule's declared type exposes Commands, and that this Commands is the same member ApplicationModule provides. If a derived class hides Commands with its own declaration, removing the cast would quietly bind to that member instead. The outer cast to ReportingCommand stays, because the comment says the command must be a ReportingCommand.

The menu registrations in the File, Edit and Tools handlers pass raw metadata ids to RegisterMenuItem. These numbers are the real problem. They tie each item to menu metadata, and nothing at the call site says what 3852 or 3289 mean. The add-in also adds its New Order item with the literal 3282. In the detail window some of the same values already exist as private constants, for example PrintMenuItemMetadataId = 523 and DeleteMenuItemMetadataId = 526. I want one shared set of named ids covering new order, open, print, print report, delete, copy and search, used from both places. Each constant must carry exactly the number it replaces, or a menu item would resolve to different metadata. I am not reusing the detail window's constants. Most are private to that class, and they describe that window's own menu, not the explorer's.

The orderIndex locals, set to 4 for the print-report item and 1 for the copy item, are each used once. I can pass 4 and 1 straight into RegisterMenuItem, which keeps the behaviour and removes names that add nothing. The other positional arguments, 1, 3, -1 and the separator position 2, stay as they are. The shortcut keys stay too: Control+O, Control+P, Delete, None and Control+F.

The same kind of cleanup is being done in the neighbouring purchasing files, so this window should match them. Elsewhere, con becomes session, object_ becomes argument or orderOrId, and _copyPO becomes _copyPOCommand. Beyond adding the shared id definitions and pointing the add-in's New Order registration at them, nothing else should need to change. Still, I should search for any other use of these literal ids in the purchasing add-in and move it to the named constants as well.

Since the goal is no behaviour change, a test should pin what a user would notice. After activation, ExplorerCommands should hold the same commands in the same order. ExplorerCommandObservers should contain the same seven keys. Each registered menu item should carry the same metadata id, icon, command name, shortcut and position as before. Deactivation should still remove the search and print separators. A check that the Select Report command is still a ReportingCommand would also catch a wrong Commands binding after the cast comes out.